Ranged and melee damage calculation on the dragon breaks when the character has no status component. The final attack-strength scaling reads the status modifier with no null check, even though the earlier branches allow for a missing status. It should count as a neutral multiplier instead. Separately, when a status component is present, ranged combo attacks ignore the per-level combo damage multiplier, so every combo level deals the same damage. Higher combo levels should hit harder, with the status modifier applied on top.

Right now, the damage computation around line 192 and the ranged attack setup around line 415 both end by multiplying damageInFloatForm by m_status.GetModifier(ItemBonusStat.AttackStrength) without checking anything. The branches above already test m_status for null, so a status component is clearly optional, and these final multiplications then dereference null. The fix I want is to treat a missing status as a modifier of 1f at both sites, using an inline conditional. An early return or a default status object would also work, but both would change more than needed. A missing status should simply leave damage unscaled, which matches what the null branches already assume.

The second issue is in the ranged default case. With m_status present, it computes baseDamage times the ComboDamage modifier and drops m_RangedAttacks.GetComboDamageMultiplier(m_comboLevel). The per-level scaling is therefore lost exactly when items are in play. I'll multiply in GetComboDamageMultiplier(m_comboLevel) alongside the status modifier. The else branch probably already uses the multiplier, but I should confirm that when I'm in there. The damageInfo lookup and the StatusEffectChance scaling stay as they are. The stale comments that describe the old behaviour need replacing, too.

Tests should check three things. With no status, melee and ranged attacks produce damage equal to the rounded float damage and don't throw. With a status at neutral modifiers, different combo levels produce different damage in proportion to the combo multiplier. With a status, the AttackStrength and ComboDamage modifiers still compound on top of that.